Two AI targeting behaviours need fixing and covering with tests. With triage off, a healer picks the nearest ally in cast range rather than the most wounded one. A melee player unit in a known area also keeps chasing a building that is already pending destruction whenever an edge of that building is reachable. Healers should favour the ally who needs healing most, and doomed buildings should be dropped as targets.

In the heal search, a candidate within the padded cast range replaces the current pick only when it is nearer or equally near. So with two allies in range, the closer one wins even if it is barely scratched. I will track the health percentage of the current pick and let a more wounded candidate replace it regardless of distance. The AiTests heal test then gets a second scenario with Triage set to false. A medic stands at the origin, "scratched" is at (2, 0) with hp 80, and "wounded" is at (2, 1.2) with hp 30, so "wounded" is farther away. After a few frames, "wounded" should have gained exactly SkillCastSystem.HealAmount and "scratched" should still be at 80. I switch Triage back on afterwards so later tests are unaffected.

For buildings, the melee-in-area branch assigns targetInvalid outright from the edge-point check. That throws away whatever the general validity check already decided, which probably includes rejecting entities marked for delayed destruction. OR-ing the edge-point result into targetInvalid keeps both checks in force. The new test builds a bare entity with Translation, BuildingBase bounds and DelayedDestroy, and sets it as the knight's FightTarget. After 30 frames the knight's X must still be 0, meaning it never walked toward the hall, and AiErrors must stay at 0. This depends on the knight having a positive area id in the harness field, which still needs a check.